The files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry long blocks of using directives, and many of them import namespaces the code no longer uses. This noise hides the real dependencies and makes the device model look more tied to the DeviceApplicationModules and EDDDataObjects framework than it is. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

In this file the header imports two DeviceApplicationModuleBuilder database-interface namespaces, the BaseModules namespaces, and a set of EDDDataObjects.DataObjects sub-namespaces: Framework and the BuiltIns variants General, FromBaseBuiltins, FromChangeNotificationBuiltins, FromVersioningBuiltins and UserDataTypes. I believe none of the types in the class body resolve through these. The ones that are probably needed are System.Text, Infrastructure, BasicDataTypes, the DataObjects Framework and RulesAndDependencies namespaces, the Interfaces framework namespace and EDDDataObjects.DataObjects. I'm keeping those. Other files in the same namespace have the same clutter, so I'm cleaning them in the same pass. Where a file has a marked "Additional Using-statements" region, I leave the region markers in place even if nothing remains inside them.

The main risk is a type or extension method that compiles only because one of these namespaces is imported. Removing the import could break the build, or an unqualified name could end up binding to a different type. I'd rather rely on the compiler than on an IDE guess, so after trimming each file I rebuild the project. The build must compile cleanly with no new ambiguity errors, and the existing tests should pass unchanged. That shows only imports changed and not behaviour.